The ViewModel project has using directives and aliases that nothing references. Examples are the SASR, SASM and AMR aliases and the Support.DataAccess imports. They clutter file headers, produce IDE "unnecessary using" warnings and suggest dependencies that aren't real. I'd like these cleaned up across the node and analysis files without any change in behaviour.

This file imports AlreRen.DataMinerNodes.ViewModel.Support.DataAccess and its Extensions namespace. It also declares the aliases SASR, SASM and AMR, which point at Support.AutostarterResult, AutostarterMessage and AnalysisManagerResource. As far as I can tell, none of these are used in the body, so they only add noise. Other files in the same ViewModel assembly have the same problem, for example SUI, SCL, Support.Common, Office.STATISTICA.Analytic and WorkflowNodes. I'll sweep them together rather than one at a time.

The risk with deleting usings is extension methods. A namespace like DataAccess.Extensions can look unused while still bringing in extension methods the code calls, so I still need to check that before dropping it. Aliases are easier: if the alias name never appears in the file, it is unused. I'm keeping Support, DataMiningAnalysis, Newtonsoft.Json and the XML and interop imports as they are. No new tests are needed. A clean build of the project, with the existing tests still passing, is what shows nothing depended on the removed imports.